When I compress files and the target archive already exists, the app asks whether to overwrite it. Confirming does not produce a fresh archive, and the old file may get mixed into the result. Confirming overwrite should replace the existing archive cleanly with one holding only the selected items.

Today the handler builds the archive name from ArchiveName and Format and checks whether that file exists in OutputFolder. If NotifyAddFileOveride returns anything other than UserChoice.OK, it stops. On OK it goes straight to SimpleWindow.StartCompressAsync with the old file still on disk. The compressor probably opens an existing archive for update, not truncation, so "overwrite" does not really overwrite. The simplest fix that keeps the compressor as it is: compute the path once, and after the user confirms, call File.Delete on it before compressing. I am not passing an overwrite mode into StartCompressAsync because that would need its internals checked and its signature changed.

Edge cases: Delete can throw if the file is locked or read-only. That still needs a look at how errors propagate from this async handler. Cancelling must leave the file untouched. Tests should check three things. A confirmed overwrite yields an archive containing only the new items. A cancelled overwrite returns with the original file intact. With no existing file, no prompt appears and no delete happens.